After a new level starts and the game's time scale has eased up, a temporary speed push to the speed controller does not keep the game at the pushed speed. The pushed speed should hold until it is popped. Then the level's eased speed should return.

In SpeedControler's update, the branch that runs once no easing or special mode applies sets Time.timeScale straight to mSpeed. A value stored by Push is therefore overwritten on the next frame. So the push only lasts until that branch runs again. The fix is to have that branch prefer mPushSpeed whenever it is non-zero and fall back to mSpeed otherwise. Popping probably clears mPushSpeed to zero, so the eased level speed comes back on the next frame. A separate timer that reapplies the push each frame would duplicate state. The percent bonus is applied after the base choice, so it should still scale a pushed speed too.

The existing run test already checks the ease: 1 at 3000, between 1.05 and 1.15 after 30 frames, and 1.2 after 35 more. I extend it. I push 2, step five frames and expect exactly 2. Then I pop, step one frame and expect 1.2 again.